The grid language row comparison is hard to follow. Its comment calls the second language Chinese, but the generator builds rows with English and Dutch pairs. Its locals carry "Zh" suffixes and an unclear "tingli" name for the tip columns. Because the tuple order differs from the sheet's column order, mislabeled values make it easy to map a cell wrongly. The names and comments should say English, Dutch and tip, and the behaviour should not change.

GridLanguageRowDiffers takes a seven-part tuple and deconstructs it as key, title, second-language title, short, second-language short, tip, second-language tip. It then compares the sheet cells in column order: key in column 1, the three English cells in columns 2 to 4, and the three second-language cells in columns 5 to 7. The comment and the locals (titleZh, shortZh, tingliZh) describe that second language as Chinese. The generator's GridHeaderRows tuple calls these fields NlTitle and NlShort, so the language is Dutch. "tingli" is an unclear name for what the generator is renaming from EnShortTitle/NlShortTitle to EnTip/NlTip. With two orderings in play, wrong names are risky here.

I will rename the locals to titleNl, shortNl, tipEn and tipNl and fix the comment so it says Dutch. This is a rename only. The cell-to-column pairing stays exactly as it is, and so does the call to ExtraLanguageCellsDiffer, which still gets the English title, short and tip. The tuple parameter keeps its shape, so callers are not affected. Reordering the comparisons to match the tuple order would invite mistakes, so I will not do it. A test should check that a row written from a generator tuple reports no difference. It should also check that changing any one of columns 2 to 7, especially 4 against 7, does report a difference.